Running an external process through this helper can hang forever when the child writes a lot to standard error while its standard output is still open. The call should always finish and still return both streams' text, joined and trimmed as it is today.

Right now, after process.Start(), the code reads StandardOutput to the end and only then reads StandardError. The comment above it even names the problem. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Meanwhile we sit in the stdout ReadToEnd, so both sides wait on each other. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync() before the synchronous stdout read and collect its result afterwards with GetAwaiter().GetResult(), so neither pipe can back up.

I'm not switching to the event-based OutputDataReceived/BeginErrorReadLine approach. That needs handlers, a StringBuilder and extra synchronization, while this stays a two-line change with the same concatenation. The text is still stdout, a newline, then stderr, trimmed afterwards, so callers see the same shape of output. GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. A test should run a child that writes well past a typical pipe buffer to stderr before closing stdout. It should assert that the call returns, and that both streams' text is present in order.